The comment warning that the main frame must exist before RegisterEvent, which subscribes to its events, sits beside the frame window creation. That misleads readers about which object the ordering rule protects. It should sit with the code it actually describes.

Right now the comment follows the CreateFrame call that assigns frameWindow, just before IsDefaultMaximize is set. Anyone reading it would assume "main frame" means frameWindow. But the block marked 主框架 below the event subscriptions is where mainFrame = new MainFrame() is created and assigned to frameWindow.View. That is the object the comment names. RegisterEvent probably subscribes to mainFrame's events, so that is where the ordering matters. I'll check RegisterEvent to confirm this before moving the note.

I'm relocating the comment rather than rewording it to talk about frameWindow. The wording already fits mainFrame, and rewording would lock in the wrong reading. The move leaves every statement in the method as it is, and the order of frame creation, property setup and event hookups stays the same. Nothing else needs to change, and behaviour is untouched. A test has nothing new to pin down, so a build and a quick startup check are enough.